The permission list is being consolidated into fewer, broader rights, and the quick-sale approval prompt still asks for the old fine-grained quantity/price-correction and sale-cancellation rights. It should ask for the consolidated price-change and receipt-cancellation rights, so managers holding those can approve.

When a sale needs approval, the handler picks a right. If the sale has a customer (musteriId is not null) and the cashier lacks Yetki.SatistaMiktarFiyatDuzeltme, it asks for that right. Otherwise it asks for Yetki.SatisIptali. The result goes to _onay.OnayIsteAsync with the exception message. Across the UI, old rights are being folded into broader ones, such as UrunYonetimi, AyarYonetimi and FisIptali for table cancellation. So the two old rights here probably go away or stop being granted, and this prompt would then ask for something no role holds. I map them to Yetki.FiyatDegistirme and Yetki.FisIptali.

I keep the branching exactly as it is and only swap the members. The check in PersonelinYetkisiVarMiAsync and the right passed on must be the same member. If they differ, a cashier could pass the check while the prompt asks for another right. The comment above still speaks of quantity/price correction and sale cancellation, so it needs a look. A test should pin down three cases:
- A customer sale by a cashier without FiyatDegistirme requests FiyatDegistirme.
- A customer sale by a cashier who has it requests FisIptali.
- A sale with no customer requests FisIptali.